The cache that maps domains to NetBIOS names is keyed by the PDC host name that was connected to. Anything that later looks up a NetBIOS name by DNS domain name misses. Key the cache by the domain name instead, so lookups by domain resolve correctly.

Right now, when a connection to a server is set up, the code checks whether `_dnsToNetbios` already holds an entry for `server`. If it does not, it stores `GetNetbiosDomainName(connection)` under that key, and the field's doc comment says outright that the keys are PDC host names and not domain names. A host name is not the same thing as the domain it serves. Any caller that holds only a DNS domain name therefore cannot find the NetBIOS name. Two PDCs of the same domain would also produce two separate entries.

The connection already has `namingContext.Default` available. I'll derive the domain from it with `Common.Utils.GetDomainFromDn` and use that as the key. This is better than assuming the server string has the domain in it. Casing may still matter here: I should check whether `GetDomainFromDn` normalizes case, and whether the dictionary's comparer is case-insensitive. The doc comment needs updating to describe the new keys. Any readers of `_dnsToNetbios` that currently pass a host name need a look too. A test should pin down that connecting to a PDC stores the NetBIOS name under the DNS domain taken from the naming context.